When a downloaded ActiveX control has no DownloadInformation key or no CODEBASE value in the registry, the control scanner goes wrong. The lookup throws, the output lists end up out of step for that control, and the rows that follow can show the wrong names or codebases. Such a control should still be listed, with an empty codebase, and every other row should keep its own name and codebase. Registry keys opened during scanning should also be released when the scan is done with them.

Right now GetCodeBase opens the subkey and calls hkey.GetValue("CODEBASE").ToString() directly. If the key is missing, hkey is null. If the value is missing, GetValue returns null. Either way it throws. BuildActiveXControlsOutput appends to four lists one entry at a time, so an exception midway leaves them misaligned, and its summary comment says as much. I'll make GetCodeBase default to an empty string. It only reads when hkey isn't null, and it uses Convert.ToString so a missing value also becomes "". The caller then always gets a string and the control stays listed. I prefer this to catching the exception in the loop, because catching would still skip the entry or need cleanup on every list.

While I'm here, I'll close the keys I open. GetCodeBase closes hkey. The name lookup closes objSubKey when it isn't null. The two enumerator helpers can close objReg right after taking GetSubKeyNames/GetValueNames, since the enumerators iterate a copied array. I'll also update the summary comment so it no longer blames GetCodeBase.

For the test, the seeding helper needs to accept a null codebase and skip writing CODEBASE. The load test should seed a control named "No Codebase" with no codebase. It should expect that row with an empty codebase after the existing two rows, and confirm the earlier rows keep their own names and codebases.